Cross-fading between BGM tracks is broken. When a new track is requested with a fade time while another is playing, the outgoing music cuts to silence at once instead of fading out. When its fade reaches zero, it can also stop the newly started track. Switching music should give a smooth fade-out of the old track and a fade-in of the new one.

In the cross-fade branch of playBGM, the new actor calls act.setVolume(0) before it has started playing. For a BGM actor, setVolume goes straight to Sound.Instance.setBGMVolume, which acts on whatever BGM is currently playing, and that is the outgoing track. So the old music is muted instantly. stop() has the same flaw: Sound.Instance.stopBGM ends the playing BGM. When the old actor's fade reaches zero and calls stop(), it can end the new track instead. getVolume likewise reports the playing BGM's volume for an actor that isn't playing.

My fix is to compute a start volume and pass it to act.play: 0 when cross-fading, otherwise the requested volume. Then nothing needs a setVolume before play. I'll also guard setVolume and stop with isPlaying(), and have getVolume return 0 when not playing, so a fade probably starts from silence. Fading out the replaced track is then left to Sound itself. A test should cross-fade two tracks and check three things: the old one stays audible and fades out, the new one is not stopped when the old fade finishes, and the new one starts silent and rises to the target volume after fade_time plus SOUND_CROSSFADE_WAIT_TIME.